In the example's scene printer, the array holding the last HUD line printed per HUD is named `huds`. That reads as if it holds HUD objects, and it sits right next to a loop variable `hud` that really is a HUD. The field should be renamed so it says it caches formatted lines, making the change-detection logic easier to follow.

The printer keeps a two-slot string array, `huds`, indexed by `i`. For each HUD it builds a formatted line from the name, buttons, income and time texts. It writes " HUD " plus that line only when the name text is non-empty and the line differs from what is stored in `huds[i]`, after first storing the new line. So the array is a cache of previously printed lines, but its name suggests a collection of HUD objects. Inside the loop, `hud` and `this.huds[i]` refer to different kinds of things, which is confusing.

I'll rename it to `hudLines`. A rename is enough because the behaviour is correct. Its two uses in the loop, the comparison and the assignment, have to follow the new name. The size of 2 and the empty-name guard stay as they are. Since the field is private, nothing outside this class should need updating. Output should be unchanged, so any existing test of the printed screen text should still pass as before.